The boolean that checkClick receives is named `firsttime`, but it actually says whether the video is playing (true) or paused by the player (false). The misleading name makes the tap-handling code hard to read. It should be renamed to say what it means.

In the touch handling, checkClick is called from two places. During playback it gets currentTime, the touch position and firsttime: true. When playerPaused is set it gets pausedTime and firsttime: false. The comment above the paused branch already explains that the flag exists so checkClick can tell a paused tap from one made during playback. So the parameter is really a playing/paused flag, and "firsttime" points readers toward a first-occurrence meaning it does not have. I am renaming it to `playing` instead of inverting it to something like `paused`, so both call sites keep their true/false values and behaviour cannot change.

Because the calls use named arguments, checkClick's own signature must be renamed in the same step, along with every use of the parameter inside its body. Any other caller that passes `firsttime:` by name probably needs updating as well, or the build breaks. I also update the comment so it names `playing`. No test should see a difference: a playback tap still passes true and a paused tap still passes false.